Calling jumpToPage on the page view does nothing until the user has dragged at least once, so a scripted jump right after the view appears is silently ignored. Jumping to a page should work from the start, and later snapping should then behave correctly.

Right now jumpToPage returns early when the index is negative or not below _posList.Count. The page positions in _posList are only built in OnBeginDrag, so before any drag the list is probably empty and every index fails the check. ResetToTop has the same guard on _posList.Count being zero, and its comment says positions exist only after the first drag. The simplest fix is to build the positions the same way a drag does. I call OnBeginDrag(null) at the top of jumpToPage instead of copying the position-building logic into a second place that could drift from it.

OnBeginDrag also sets _isDraging, and a jump is not a drag, so I clear it right after. I still need to check that OnBeginDrag never reads its eventData argument, because it will get null here. The ResetToTop comment needs to mention jumps as well. A test should call jumpToPage before any drag and check that the view moves to that page, and that ResetToTop snaps afterward.